When I drop the terminal control onto a form, the designer can write a SaveDirectory value into the form's generated code. That folder is chosen when the program runs, so no path should be baked into a form at design time.

SaveDirectory carries DefaultValue(""), so the designer serializes it whenever its value differs from an empty string. The folder probably gets a value at run time, perhaps from the control itself or the environment. If so, the designer sees a non-empty value and writes a hard-coded, machine-specific path into InitializeComponent. That path then overrides whatever the program would pick. Another option is a ShouldSerializeSaveDirectory method that returns false, but that is an extra member for a property that should never be persisted. Marking it DesignerSerializationVisibility.Hidden states this directly and makes the DefaultValue unneeded, so I drop it. Bindable and the other attributes stay as they are.

In the test, I check a freshly built terminal before SaveDirectory is assigned. Through TypeDescriptor, either the property is Hidden or ShouldSerializeValue returns false. That pins down the behaviour without depending on which attribute provides it.